Announcement items in the announcement dialog have no way to get their banner and content pictures. The images should be downloaded, cached for reuse within the dialog, and delivered to every item that uses them. The list layout should then be refreshed so items display at their proper size.

The dialog already keeps a dictAnnouncementContentImages dictionary and items expose SetContentImage(url, tex). Nothing actually fetches the textures, so items keep waiting on empty placeholders. I'll add a coroutine that takes the full item list and a list of URLs still needing download. It walks the URLs sequentially, yielding API.GetInstance().DownloadImageAsTexture2DCoroutine for each. In the callback it stores the texture under its URL and broadcasts to every item. Each item probably ignores URLs it doesn't own. Downloading one at a time keeps load predictable and avoids racing writes to the dictionary.

After the loop I call Reposition(false) once, rather than after every image, so the layout settles after all sizes are known. The caller needs to build needDown from the URLs not already in the dictionary and start the coroutine. That caller code still needs a look. It is also unclear whether a failed download invokes the callback at all; if not, the item simply keeps its placeholder. A test should check that a shared URL is fetched once and reaches all items that use it. It should also check that Reposition runs after the last download.